The plaza registration flow needs to show its views over the 3D world, and the world UI cannot do that today. The only way to place a view is to attach it to a Transform the caller already holds. The flow also needs to do four more things. It must add its own layer of elements to a world UI once, without duplicates. It must pin views to scene objects found by name, with the option of pinning by the top-left corner or by the centre. It must place a view either in the world or in a screen container. It must turn the world view, and fade an element in or out while also hiding or showing its parent. Without these, registration screens such as the referral gift, chat bubbles and avatar carousel cannot appear over the plaza.

Right now UIWorld can attach a view to a Transform through AddElement, giving a pivot, and can detach it through RemoveElement. The registration code works at a higher level. It names scene objects instead of holding their Transforms. It describes views with the new UIWorldElement.Info, which holds a container, an optional content, a Mode, and a MountTransform typed as object. It also wants its own tier element, UIPlazaRegistrationWorldTier. I will build each new world-mounted entry point on top of AddElement so that world placement logic lives in one place.

For tiers, I look up the type with this.Q<TTier>() and create and add one only when the lookup finds none. Q searches all descendants, not just direct children, so a tier nested deeper also counts as present. That suits "once per world".

For mount points, GameObject.Find returns null when the scene has no such object. In that case I return null instead of throwing, because a scene variant without the anchor should simply show nothing. When pageRelative is set I use a zero pivot; otherwise the pivot is (0.5, 0.5).

For AddView, I only take the world path when the mode is MountedToWorld and MountTransform really is a Transform. Any other mount object, or the camera mode, falls through to the screen path. There I wrap Content in a new UIWorldElement with UIWorld set and picking ignored, and add it to Container if there is one. I still need to check that the UIWorldElement constructor tolerates a null content, and that UIWorld is a settable property on it.

SetWorldRotationTo sets this element's transform rotation from Euler angles, so it turns the visual element, not a scene object. The fade helper returns early on a null element. When fading in, it makes the parent visible before the tween starts. When fading out, it hides the parent only in OnComplete. I still need to confirm that TweenOpacity exists and supports OnComplete.

Tests should cover several cases. A second tier request returns the same instance, and no child is added. A missing mount name returns null. The pivot follows pageRelative. AddView places camera-mode views in their container, and it does not take the world path when the mount is not a Transform. After fading out with hideParent, the parent ends up hidden, and fading in makes the parent visible.